The RFI recipient methods no longer build against the current recipient-type enum, whose member for a recipient who must answer is now called Responder rather than Response. Creating an RFI recipient by email or by invite, and building the matching batch request, should compile again and behave as before: a responder recipient gets both the acknowledgement and response flags set to true, every other type gets both set to false, and both flags are always sent. This matters because the transmittal and RFI work cannot be built or tested until these recipient calls line up with the model.

Today CreateByRFI, CreateByRfiRequest and CreateByRfiByInviteExpression each build an OutgoingPackageRecipient. Each sets IsAcknowledgeRequired and IsResponseRequired by comparing recipientType to RFIRecipientType.Response. The comparison sets both flags together: Response gives true for both, and anything else gives false for both. The property selectors passed to Create and exp.Add always include both flags, so the false values are sent too. The comment on CreateByRFI contrasts this with the transmittal methods, where a null flag is left out of the request.

The enum member these methods refer to is now called Responder, so every reference to RFIRecipientType.Response breaks the build. Other parts of the library are being moved onto renamed members in the same way, for example the issue request types. So this is probably one of several call sites catching up with the model rather than a change in meaning. I should still look at the enum to be sure that Responder is the same member under a new name and not a new value with different meaning, because the flag logic depends entirely on that one comparison.

The fix I want is a plain rename in all three places: compare against RFIRecipientType.Responder and leave the rest of each initializer untouched. I could keep the old name alive with an alias or a helper constant, or compare the underlying integer values. An alias would keep the outdated name in circulation and hide the rename from readers. An integer comparison would silently go wrong if the enum were ever reordered. Using the real member name is the clearest option and keeps the code checked by the compiler.

The comments need the same update. The remark above CreateByRFI says "A Response recipient" and the one in CreateByRfiByInviteExpression names RFIRecipientType.Response. Left as they are, they would point readers at a member that no longer exists. I'll reword them to Responder but keep what they say about both flags following the single type and always being listed. The comment in CreateByRfiRequest says it must list the same properties as CreateByRFI. The property lists themselves don't change, so that promise still holds, but I will keep the two initializers identical so the batch message keeps matching the direct call.

I also need to search the rest of the project for other uses of RFIRecipientType.Response, such as callers passing it in, tests, or other accessors, and rename those as well. A missed use will probably show up as a build error rather than wrong behaviour, since the old member is gone. The one real risk is a place that does something like a string conversion of the enum, where the name itself reaches the wire. That is worth checking before assuming nothing else is affected.

A test should pin down the flag mapping for both paths, by email and by invite. For Responder, the outgoing recipient should carry true for both IsAcknowledgeRequired and IsResponseRequired. For at least one other recipient type, both flags should be false and still present in the request rather than dropped. A further check that CreateByRfiRequest produces the same properties and values as CreateByRFI for the same inputs would guard the consistency that its comment promises.